When a level has no transport demands, the HUD score panel divides by a total of zero. The progress slider's width and the diamond gem marker's position then become infinity or NaN, and the panel lays out badly. With zero demands, both the slider and the gem should sit at the start of the bar. The text labels should stay as they are.

Right now the update code sets `slider.sizeDelta.x` to NumberOfFulfilledDemands divided by `(float)total`, times `width`. It sets `gemIcon.anchoredPosition.x` the same way from DiamondThreshold. Because the divisor is cast to float, a zero `total` does not throw. It quietly gives infinity or NaN, depending on the numerator. The existing comment even says the result is undefined with no demands. Unity then gets an unusable width or position.

I'll guard each division inline with a `total > 0` check and fall back to `0f` otherwise, then update the comment to match. I could clamp the results or compute one shared ratio. A plain guard is the smallest fix, and it keeps the two expressions readable where they are. Negative totals are probably impossible, so `> 0` is enough. The text fields (`sliderValue`, `gemIconValue`, `happyNumber`) and the localized status string don't divide, so they stay as they are. A test should cover a zero total, checking that both x values are exactly 0 and finite. It should also cover a normal case, such as threshold 40 of 80, and check that the gem lands at half the width.